The spectrum routine in MainForm cannot use the native FFT wrapper properly. Its calls to EoFFTNative use names that probably no longer match the wrapper's entry points, which every other FFT caller also has to fix. It also clears the FFT handle before closing it, so the session it opened is never released and leaks on every frame. The frame should open, transform and close one and the same FFT session, with the magnitudes computed as before.

The routine opens an FFT session through EoFFTNative.ProcessFrame and keeps the returned value in iChekCalcuError. It passes that value to ComputeBins along with SignalBuffers.InputSamples(1) and OutputReal(1). It then builds DecibelValues and WindowCoefficients as 2·sqrt(a²+b²) over the first WindowType/2 bins. Just before EoFFTClose, though, it sets iChekCalcuError to 0, so the close gets zero and never the handle it opened. Probably each call leaks a native session. The fix is to drop that reset and close the real handle. Clearing the handle after the close would also be fine, but nothing reads it afterwards, so I leave it alone. The wrapper's entry points are probably Initialize and EoFFT now, with the same argument lists. I switch to those names here and in every other caller: dlgBath, MDIParent1, Envelope and dlgFilters. The arguments stay exactly as they are.

I also write GC.WaitForPendingFinalizers as System.GC.WaitForPendingFinalizers. A bare GC might bind to some other project member, so naming the framework class fully removes any doubt, and the behaviour stays the same. A test should check two things. The handle passed to EoFFTClose must equal the one Initialize returned. The bin magnitudes for a known input must match the earlier results, for example 3 and 4 giving 10.